The sample entries for Category300List are built from local variables named hoge1 and hoge2. These placeholder names say nothing about what the values are. The setup code should use names that match the Japanese naming used for the item labels and other members, so it reads clearly.

Right now the initializer builds a new Category300List and creates two Category300 objects. One is named 項目１ and the other 項目2, and both have ID = 1. Each is held in a throwaway local, hoge1 or hoge2, and then added to the list. The placeholder names are meaningless next to the rest of the class, which uses Japanese identifiers such as 名前, 順番 and 用語. I'll rename the locals to 項目1 and 項目2 so they match the items they hold. C# accepts these as identifiers, and the names exist only inside this method, so nothing else needs to change.

I could inline the object creation into the Add calls and drop the locals entirely. That would be a bigger edit than a rename, so I'm keeping the shape as it is. The duplicate ID of 1 and the mix of full-width and half-width digits in the labels look questionable. I'll leave both alone for now, since this is only a naming cleanup. A test should check that the list still holds two entries with the same names and IDs as before.